The test helper that builds a fake ArcMap session adds the ELEV raster by constructing a real RasterLayer from the dataset. It should instead add an ELEV layer that looks to the code under test like one a user added in ArcMap: named ELEV, visible, valid, and backed by the geodatabase's ELEV raster.

Right now the Gdb module adds each feature class as a layer. It then creates a RasterLayer, sets Name to "ELEV", and calls CreateFromRaster on the default raster of the "ELEV" dataset, which it opens through IRasterWorkspace2. The real RasterLayer probably does more than these tests need. Its name, visibility or validity may also come out differently from a layer a user adds, for example if CreateFromRaster resets the name. The code under test probably only reads the layer's Name, Visible, Valid and Raster, so a real layer makes the fixture depend on behaviour we do not control.

I'll write a small private class inside the module that implements IRasterLayer. Name defaults to "ELEV", Visible to True, and Valid is a read-only True. Raster is set straight from the dataset's CreateDefaultRaster. Tuning the real RasterLayer would still leave us with its own logic. I still need to confirm that IRasterLayer, as the project sees it, needs no other members, or the class won't compile. A test should check that the focus map holds an IRasterLayer named ELEV that is visible, valid, and has a non-null raster.